The shared static field that holds the UI layout choice is misspelled as `UITpyeAppear` in `GlobalValue`. The typo makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is read or written, and scene selection must behave exactly as it does now.

Today `GetUIType` in `Service` parses its string argument and stores it in `GlobalValue.UITpyeAppear`. After the ad audio object is destroyed, the same field decides whether to load "Main" (value 1) or "Main2" (value 2). `TrunToMenu.TurnScene` and the `UI` handler that calls `CallUIType` branch on it the same way, and any other value leaves the scene unchanged. The only problem is the misspelling. I'll rename the field itself rather than add a correctly spelled alias. An alias would leave two names for one value, and because the field is a plain static int there is nothing to keep in sync.

All uses have to change at once or the build breaks: the declaration, the two sites here, `TrunToMenu`, `UI`, and the `GamesTests` switch table. The project probably needs a search for any other readers, since a missed one fails to compile. The test should still show that calling `GetUIType` with a numeric string sets the renamed field.